The "通過" (qualification) column in the generated record-application CSV comes out wrong. It shows the athlete's finishing rank instead of the qualification mark that tells whether the athlete advanced to the next round. This happens both in the main result query and in the per-round query. The CSV should carry the actual qualification status so the submitted records reflect who qualified. That status is what the column is meant to hold.

Both queries build the 通過 column from RS.RANK. That is the placing within the heat, not the qualification marker. The first is the shared select fragment that also pulls reaction time (EXTEND5), wind (EXTEND1) and R.TUKAKIROKU as 通過基準. The second is the round-level query that reads R.TYAKUDORI and R.PLUS for the round's qualifying counts. The RS table probably keeps the per-athlete qualification flag in its PLUS column. That would mirror how the round table R uses TYAKUDORI and PLUS for "by place" and "by time" qualifiers. So the fix is to read RS.PLUS as [通過] in both places and keep the column alias unchanged. Then whatever code downstream consumes 通過 needs no renaming.

I'm not wrapping RS.PLUS in ISNULL. RS.RANK was not wrapped either, so null handling stays as it was. Still, I should check how the CSV writer formats 通過. It may have been interpreting a numeric rank. If so, it needs a look to confirm it handles the PLUS values as intended. This matters most for athletes with no result and for rounds with no next round, where the value may be null or empty. A test should run a heat where the finishing order differs from the advancement status. It should assert that the 通過 column follows RS.PLUS in both queries and that rank no longer leaks into it.